In the main UI's top bar, the two first-pet eggs under FirstPetParent show nothing live: no countdown to when each egg can be tapped. FirstPet0 stands for pet 11500 and FirstPet1 for the others. Players should see each egg counting down until it is ready to tap, like the other top-bar widgets do.

The main UI registration callback already attaches behaviours to parts of the view. For example, it adds MainUIChatRecord2 to the chat box's mainVoice and Showxunlu to the walking badge. Nothing is attached to TopIconBox/Box2/FirstPetParent/FirstPet0 or FirstPet1, so those eggs stay static. I want one component, FirstPetEgg, that handles the countdown and tap for either egg. It should work out from its own object name whether it shows pet 11500's look or the others'. I'll loop over the two names rather than write two near-identical lines, since both need the same behaviour.

FirstPetEgg itself lives in another file and still needs writing: the countdown, the tap, and picking the look by name. Transform.Find returns null for a missing path, and then .gameObject throws. That happens at registration in the same way as for the existing entries, so the paths must match the prefab exactly. A test should check that both eggs get the component and that each one counts down and becomes tappable at the right time.